When a curve group is split by a box with a nonzero offset, the caller's group ends up holding pieces from both the shrunk-box cut and the full-box cut. A line from -5 to 5 yields two pieces. Only the shrunk-box pieces should land in the caller's group, so the curve count and endpoints match the offset cut alone.

The offset overload of SplitByBox builds a shrunk box, boxn, by insetting by dOffset on every side. It then cuts a copy of the curve against boxn into curveGroups. After that it calls the plain overload against the full boxSplit with the same curveGroups. So both passes append to one group. That is why the test sees a piece starting at 1 and a second starting at 0. I want the second pass to work on its own group: take curveGroups.GetCopy() before the first cut, then hand that copy to the full-box pass. The method still returns the ArrayList from the full-box pass, so its return value probably stays the same. What callers find in their group changes, though, so any caller of SplitByBox with an offset still needs a look. The doc comment should also say that the second pass uses the copy.

I considered dropping the second pass entirely. But its return value and bFinish handling probably matter to callers, so I keep it and only isolate its output. The zero-offset path returns early and is unaffected. The test with field (0,0,10,10), offset 1 and the line from -5 to 5 should now assert a single curve in groups[0], running from x=1 to x=5. The assertion on a second curve should go, and the test name should describe this behaviour.